On a gas well, the wellbore storage given by a new log-log line should not depend on where the gas volume factor comes from. Today the line's storage changes after a full-model production forecast, and again when the data file states a formation volume factor in RB/Mscf. Storage should stay the same in all of these cases.

In GetFlowProperties the gas branch first takes viscosity, compressibility and volume factor from bGetGasModelProperties at the layer's initial pressure. If lpLayer.GasPVT.fGasFVF is positive, it then uses that field's value directly as the volume factor in RB/Mscf. The field is meant to hold ft3/scf, so any value written there in that unit gives a rate-times-FVF that is off by the unit factor. Anything that fills the field, probably the forecast, therefore moves the storage result. SetDescription has the opposite fault: it stores the file's RB/Mscf value unconverted.

I want the field to have one unit, ft3/scf, and to convert only at its two edges. SetDescription divides by dGAS_DOWNHOLE_FACTOR when it stores the value, and GetFlowProperties multiplies by it when it reads the value. I am not switching the field itself to RB/Mscf, because other readers probably expect ft3/scf and would each need checking. A non-positive field still falls back to the model value. On pseudo-pressure the volume factor is replaced as before. The test should check that the storage line from the sample is unchanged after a full-model forecast, to 9 digits. It should also check that a copy of the file stating 0.9804 RB/Mscf gives the same storage, to 5 digits, since that figure is rounded.